Each test class that drives the game through the engine host sets up its own environment in its own way. The match tests reset every manager and delete their temporary saved-data folder afterwards. The UI controls tests reset only the UI manager, and they leave their data folder and environment variable behind. This makes the classes drift apart, lets state leak between tests, and leaves stray folders in the temp directory. Every such test should start from the same clean game, with fresh managers and its own settings folder, and should clean up fully afterwards. Booting to the main menu should also work the same way everywhere.

Today MatchTests does everything itself. Its constructor builds a GUID-named folder under the temp path and points GAME_DATA_PATH at it. It then calls EngineHost.Reset and a private ResetManagers. That method walks every type in the assembly that holds GameCtrlManager. It clears the mInstance_ field of any Singleton<> base, and it clears any declared static field whose name starts with "mInstance" and whose type is the declaring type. Dispose runs the same resets, clears the variable and deletes the folder. A private StartGame creates the StandaloneLoader and HotBloodRacing objects and runs ten frames. UiControlsTests only resets Singleton<UiManager> through its own ResetSingleton helper. It never implements IDisposable, so its folder and variable outlive the test.

The cause is plain duplication. Each class has its own partial copy of the setup, and the weaker copy misses the other managers and skips teardown entirely. I want one static helper class that owns the whole lifecycle. Begin resets everything and returns the data path. End takes that path back and undoes everything. Start boots the first scene. I am choosing to return the path and hand it back, rather than keep it in a static field. Tests in different classes may run in parallel, and a static field would let one test delete another's folder. Each test instance keeps its own mDataPath instead. The folder prefix becomes a generic "GameTests_" because the helper no longer belongs to one class.

Several other things must change with it. UiControlsTests gains IDisposable and a Dispose that calls End. Its constructor calls Begin before it initializes UiManager and adds the host object, and that order matters. ResetManagers now clears every manager, not just UiManager, so the UI tests start cleaner than they did before. This could expose a hidden dependence on some leftover static state, and those tests still need a look. The three MatchTests facts switch from StartGame to TestGame.Start. Any other test classes with similar setup should probably move over too.

The reflection walk has an edge case: it skips open generic types, since their static fields cannot be set. Also, GAME_DATA_PATH is process-wide, so classes that run in parallel still share one variable. This refactor does not fix that. The existing tests are what pin the behaviour down. The match tests must still reach the Race level and return to the menu, and the UI tests must pass whether they run before or after them. A good check is that no GameTests_ folders remain in the temp directory after the run.